Resetting a project's settings should bring back the values as they were loaded, not the default-settings-file values. Today a reset in the project and global settings replaces the user's loaded values with defaults. Cancelling or reverting edits should restore what was there before.

Today LoadSettings(resetValues) in the project data model, when there is no build property storage, calls SettingsManager.Get with ReadValuesType.DefaultSettingsFile whenever resetValues is true. A reset therefore pulls in the values from the default-settings file instead of restoring what the project held when loaded. The global-level data model has the same call, so both need the same fix. The wanted behaviour is a revert to the loaded values, which SettingsManager exposes as ValueType.OriginalValue. I'll pass that instead and keep 0 as the non-reset argument. The build-storage branch needs no change, because it just re-reads project properties and ignores the flag. The doc comment has to describe the new meaning. The null check stays, so a null result still leaves the current values alone.

A test should load settings, change a value, and call the reset path. It should then check that the loaded value comes back, not the default-file value.